The trial upgrade dialog (shown when a trial limit is reached) and the Subscribe Premium command each have their own copy of the buy-premium logic. The copies have drifted apart: they disagree on when a purchase counts as complete and premium is turned on, and on which Store outcomes get a failure message. The same purchase should behave the same way from either entry point. Callers should also be able to await the upgrade dialog and have it return at once when there is no window to show it in.

Right now `ShowTrialUpgradeDialog(string message, string title)` is `async void`. It finds a dispatcher through `DispatcherQueue.GetForCurrentThread()` and falls back to `App.MainWindow?.DispatcherQueue`. When the user picks the primary button, it runs its own purchase sequence: request the subscription, maybe check it, set `IsPremiumSubscribed`, then show a thank-you or failure dialog. `SubscribePremiumAsync` in the other part of the view model has a separate version of this sequence. The two apply different conditions before setting premium and before showing the failure dialog. Because the logic is duplicated, a fix to one path never reaches the other.

I'll move the sequence into one private `PurchasePremiumAsync(XamlRoot)` on `MainViewModel`. Both the command and the dialog will call it, so there is a single place that decides what a completed purchase is. I'm deliberately not patching the dialog's conditions to match the command, because that keeps two copies that can drift again. Next, the dialog becomes `ShowTrialUpgradeDialogAsync(string title, string message)` and returns `Task`, so callers can await it and exceptions are no longer lost in an `async void`. The parameter order changes to title-then-message. Every caller has to be updated, and because both arguments are strings the compiler will not catch a swapped pair, so each call site needs a careful check. For the dispatcher I'll prefer the `_dispatcher` field over the current-thread lookup and keep the main-window fallback. If neither exists, the method returns immediately.

While I'm here, the command gets a `CanExecute` tied to `!IsPremiumSubscribed`. That probably means a `NotifyCanExecuteChanged` call whenever the flag changes, which still needs a look. Tests should cover two things. First, the dialog returns at once when there is no dispatcher. Second, both entry points produce the same premium state and the same dialogs for each Store outcome.